When a cut-and-paste (move) command in the workflow editor fails during the paste, the cut has already run and stays in effect. The item is removed and never placed, and the command still counts as done. A failed paste should leave the workflow unchanged, and the failure should reach the drop operation that ran the command so it can report it.

Today `Execute` runs `_cut.Execute()` and then `_paste.Execute()`. Any exception from the paste is caught, turned into a plug-in error dialog through `OcmsApplication.ShowPlugInError` with the "err_title_paste_error" message, and swallowed. So the cut stays applied, the command returns normally, and whatever records commands as done probably puts it on the undo history. The user loses the cut content, and undoing a half-finished composite is not well defined.

I'd rather make the command atomic. On a paste failure I call `_cut.Undo()` and rethrow, so the command is never marked done, and the drop code reports the error once. That means the dialog and the localization import come out of here. I still need to check that the drop caller actually catches and reports the exception. If `_cut.Undo()` itself throws, that error would hide the paste error. I'm accepting that for now. A test should force the paste to throw, then check that the cut is reverted, the exception propagates, and the command isn't recorded.